The option-change handlers wrap every `Elements[...]` lookup in an explicit `dynamic` cast. One example is `MDC_Inertia_Option_CH`, which fills `MDC_Safety_Option` based on `MDC_Family`. The casts bury simple selection logic in noise and make the handlers tedious to read and edit. I'd like these handlers to read as plain element access, with exactly the same list contents and order for every family as today.

`MDC_Inertia_Option_CH` reads `MDC_Family.selectedKey` four times. For "MDC" it calls `Init("?1")` on `MDC_Safety_Option` and then adds "omit" and "R". For "PSUP", "PSI" and "HYBCA" it calls `Init("", "Select")`. Any other family leaves the list alone. Every one of these accesses goes through `((dynamic)Elements[...])`. That suggests the collection's value type doesn't expose `selectedKey`, `Init` or `AddKey` directly, so each call site opts into runtime binding by hand. The fix belongs where `Elements` is declared, probably by typing its values so lookups already bind at runtime. A neighbouring handler's comment about runtime binding fits that reading. Once that is done, the casts can go here and in the sibling handlers: Safety, Frame_Size, Voltage, EX_Torque, AC30 and SMH. I'd rather not add a typed wrapper or interface. That would force every element class to conform and is a much larger change than a readability cleanup needs.

Semantics must stay identical. The `selectedKey` comparisons still bind at runtime, and the `(bool)` casts in the Frame_Size handler stay as they are. `Init` still runs before `AddKey`, so the "MDC" list is reset and then extended in the same order. I still need to check that every remaining `Elements` user compiles against the new declaration. A test should pin down the safety-option list for each of the four families, and show that an unrecognised family leaves the list untouched.